In the mission levels, the repair, collect, waiting and going objectives sit too close to where the player starts, so they are reached almost at once and the mission takes no real walking. They should sit further out. Kill popups should also keep working whichever mission is loaded.

The mission scene builder places every objective with MissionObject and a negative offset: machine at -10, generator at -20, boxes at -6*i-4, car at -10, and the two going points at -10 and -20. These values put the targets right next to the start. I'll push every one of them 10 units further out rather than moving the player's spawn. Moving the spawn would probably disturb enemy placement and the kill_some distance checks. Shifting every target by the same amount keeps the spacing between them: generator 10 past machine, boxes 6 apart, points 10 apart.

Since targets are further away, the mission tests need longer walks. The collect drag goes from 0.3 to 0.7 and the kill_some drag from 8 to 9, and the collect counts should still step 3, 2, 0. Separately, gamemanager sends "kill" to kills_manager without checking it exists, so I'll guard both calls against null. The popup test should then run on level 3 to show double and multi kill popups still appear there.